The basic-shape SVG classes (line, circle, ellipse, polygon, polyline) are cluttered with explicit casts that add nothing: upcasts to interfaces and base classes, casts of string literals to XName, typed nulls, and heavily annotated LINQ lambdas. They make simple parsing and cloning code hard to read and review, and they hide the real logic. Please tidy these classes so they read as ordinary C#, with the same results for parsing, path generation, cloning and transform ordering. Existing SVG documents must load and render exactly as they do now.

In SvgLine, Parse wraps a new SvgPathData in an ISvgPathData cast and passes this as SvgVisualElement. The static Parse helper casts each new Line to IFreeFormSegment before adding it to the first figure. Clone casts its new SvgLine to SvgVisualElement. ParseElement wraps every attribute name in an XName cast and returns a null cast to SvgLine. None of these casts changes overload choice or result. SvgPathData is what Parse already returns as ISvgPathData. SvgVisualElement is the element type the SvgPathData constructor takes. Clone is declared to return SvgVisualElement. XName has an implicit conversion from string. The method's return type already fixes the type of a bare null. So the casts are noise, and the aim is readability with no change in behaviour.

I am dropping the casts rather than rewriting the methods or adding helpers. The other shape classes follow the same pattern, so editing them all the same way keeps them consistent and keeps the review small. For circle and ellipse, the IEnumerable<IFreeFormSegment> cast around the FreeFormCircle result can go, as long as the PathSegmentCollection constructor still binds to the same overload. Once that cast is gone, System.Collections.Generic becomes unused there. In polyline, the Where/Zip chain can rely on type inference, and the unused System using can then go. In this file I still need to check whether any using becomes dead.

The one risk is overload resolution. If PathSegmentCollection.Add or its constructor had several candidates, removing a cast could move the call to a different one. I need to check the actual signatures before removing each cast. The attribute defaults of "0" and the transform-ordering call to AddToFirst stay exactly as they are. The null check after the ?? defaults can never be true. I am not touching it here, but it deserves its own look.

Tests should show that nothing changed. A line element with and without x1 through y2 should parse to the same endpoints, with missing values defaulting to zero. A parent transform combined with the element's own transform attribute should produce the same matrix order. Clone should produce an equal, independent element. Similar checks for circle with a missing r, ellipse with a missing attribute, and polyline with an odd number of point values would pin down the neighbouring classes.